The Roslyn compilation settings for debugger expressions are built inline, freshly on every call. I want one shared definition: output as a dynamically linked library, debug optimization, unsafe code allowed. Every debugger-expression compilation should then use identical settings, and later edits cannot make them drift apart.

Right now CompileSource builds a new CSharpCompilationOptions every time it runs. It passes OutputKind.DynamicallyLinkedLibrary, OptimizationLevel.Debug and allowUnsafe: true. That is harmless for one call site. But any other path that compiles expression source has to repeat those three settings by hand. If someone adds another option, say a nullable context or a platform, they would have to find every copy. It also allocates an options object on each evaluation for no reason.

CSharpCompilationOptions is immutable, so one static CompilationOptions member can hold it and CompileSource can pass that straight to CSharpCompilation.Create. Behaviour must not change: the settings stay exactly the same, and the assembly name still gets a fresh Guid per compilation. Other places in the project that build these options probably should reuse the shared member, and that still needs a look. A test should check that compiled expressions still accept unsafe code and still emit a library with debug optimization.